The styled message box helpers fail when called from a background thread. Each one creates the dialog window on the UI thread, but then sets its text, caption, buttons, focus, owner and font settings from whatever thread made the call. WPF objects belong to the thread that created them, so a worker thread that asks for a confirmation or error dialog can hit a cross-thread failure before the dialog appears. Every Show and decorator overload should be safe to call from any thread, and each should still return the user's choice after the dialog closes.

Every method in this helper follows the same pattern. It starts with a Dispatcher.Invoke that only constructs the CMessageBoxWindow. It then sets properties directly on the calling thread: MessageBoxText, messagebox_title, button visibilities, focus, tbHintVisibility, Owner, textBlock.FontWeight and the font sizes taken from fontSizeArray. A second Dispatcher.Invoke then runs the GA calls and either ShowDialog, show_dialog_with_ga or WaitingWindowHelper.OpenWaitingWindowsThreads. The method returns Result after that. When the caller is already on the UI thread, both Invoke calls run inline and nothing goes wrong. That is probably why the problem has gone unnoticed.

The fault sits in the middle section. The window was created on the dispatcher thread, so any access from another thread to its DispatcherObject members is checked. textBlock is a UI element, and Owner is a Window property, so setting either from a worker thread throws. The custom properties such as MessageBoxText or btn_ok_Visibility may be plain CLR properties. It is worth a look at how they are declared. Either way, touching them off-thread is wrong, because they feed bindings on a window owned by another thread. The code comment already says the window is bound to the thread that creates it, but the code only respects that for construction and showing.

The fix is to let each method use one dispatcher call that covers construction, every property assignment, the enum switch for buttons and focus, and the show. In practice I delete the closing of the first delegate and the opening of the second, so the switch blocks end up inside the lambda. I prefer this to wrapping each assignment in its own Invoke, which would be noisy and easy to miss in the twenty-odd overloads. I also prefer it to BeginInvoke, because the methods must block and return Result after the user answers. Keeping Invoke keeps that ordering: Result is read only after the delegate, and so the modal dialog, has finished. For the decorator methods, this still depends on OpenWaitingWindowsThreads returning after the dialog closes, as the existing comment notes.

There are some edge cases. A null fontSizeArray still throws on Length, but now inside the delegate. Dispatcher.Invoke should surface that to the caller, though the exception may need a look to check it arrives in a form callers expect. Owner is now assigned on the owning thread, which is required anyway. The note about WPF rejecting an owner window that has never been shown still applies. The ordering comments stay true: set_name_for_ga and send_ga_exception run after the properties are set and before the show, in the same call. I must keep the button and focus mappings identical across methods, as the class summary asks. I am only moving braces, not touching the switches. The indentation of the moved bodies will lag one level. I will accept that to keep the edit mechanical.

Beyond the code, the class summary and the comment in the first Show overload need rewording. They now have to say that building, filling and showing all happen in one dispatcher call from any thread, and that Result is read after the dialog closes. The comment in the first decorator method about Result being read once Invoke returns still holds as written.

A test should call a representative Show overload and a decorator overload from a worker thread while a dispatcher is running. It should check that no cross-thread exception occurs and that the returned result matches the button pressed. The same call made on the UI thread should behave as before. An overload that sets Owner and one that applies fontSizeArray are worth covering specifically, since they touch UI elements directly.